The worklist controller no longer builds against the updated dictation-property interfaces. Reading the DPM2 keyword mapping info and the dictation properties of all files on a device must work again, so that device keyword slots and per-file dictation lengths are still listed correctly.

Two places in this controller call into the dictation property layer with out parameters. One is config.GetCompleteDPM2MappingInfo, which fills the infos array used to list properties mapped to the device keyword slots. The other is DictPropController.GetDictationPropertiesOfAllFiles, called with m_dpm.DriveLetter, whose result is iterated to compute dictation lengths. The interop signatures these calls bind to probably now declare those array parameters as ref rather than out. The same update seems to have renamed enum members elsewhere, for example DT_STANDARD becoming Standard. So the call sites have to pass by ref. Both local arrays are already initialized before the call, as ref requires: infos to null, dictationProperties to an empty array. Wrapping or adapting the interface is not worth it here.

One edge case changes meaning. With out, the callee is forced to assign. With ref, it may leave the argument untouched. In that case infos stays null and the foreach over it would fail, while dictationProperties simply stays empty. I still need to check whether the implementation always assigns. A test should use a fake controller to pin down that the returned mappings and properties actually reach the loops.